Loading a saved trace file that is damaged or hand-edited can crash instead of reporting a problem. If the XML lacks one of the expected elements, such as the trigger state, start time or a variable's timestamps or values, or holds a number too big for its field, the load fails with an unhandled exception. It should fail the normal way, with the trace-load error message and no crash. Also, exporting a trace to .txt or .csv leaves old entries in the message list, so any problem from the export gets mixed up with earlier, unrelated messages.

Loading a trace goes through a try block that calls either the CSV reader or ReadTraceXml. It catches XmlException, FormatException, InvalidDataException and InvalidCastException, puts the message into stErrMsg and returns false. Inside the XML path the code reads the status fields and each trace variable's data by indexing the parent node with a tag name, for example data[TAG_TRIGGERSTATE].InnerText or elem[TAG_VALUES].InnerText. When the child is missing, the indexer returns null and the .InnerText access throws a NullReferenceException. That type is not in the filter, so it escapes the load and the user gets a crash instead of a message.

Numeric parsing has the same gap. int.Parse and ulong.Parse throw FormatException for text that is not a number, and that is caught. A value out of range, like a timestamp with too many digits or a negative ulong, throws OverflowException instead, and the filter does not list it. I will add OverflowException to the when clause. It is in the same family as the other parse errors, and the user should see the same clean failure.

For the missing elements I could also add NullReferenceException to the filter, but that would hide real programming errors anywhere in the load path. I would rather say exactly what went wrong: a small static helper, TextOf, looks up the child element and throws InvalidDataException(Strings.TraceLoadError) when it is absent. This matches what the variable loop already throws when the index is out of range or the timestamp and value counts differ. All status fields and both per-variable lists go through it, so the read code stays as short as before. An element that is present but empty still gives empty text. For the history list, SplitValues then decides what that means. For the numeric fields, parsing an empty string is a FormatException, which is already caught. The index attribute goes through GetAttribute, which returns an empty string rather than null, so it already ends up as a caught FormatException.

The export side is separate. Writing .txt or .csv builds a CsvWriter over the record. With symbolic config saving now reporting invalid variables and parameters into the message list, the writer probably adds entries during export. Without clearing first, those pile up on top of whatever was there. I will call Helper.ClearMessages() just before opening the StreamWriter, inside the text/CSV branch, so the list shows only what this export produced. I should check whether the other export formats need the same treatment. I will leave them alone for now rather than guess.

Nothing else in this file needs to change. The reader's return-false contract and the error text stay the same. I should still check that no caller relied on a NullReferenceException coming out of ReadTraceXml. That seems unlikely, since it was never caught here.

Tests should pin down several cases. An XML trace missing the trigger-state element, or a variable missing its values element, should make the load return false with the trace-load error and leave the record usable. A ulong field with an oversized number should also return false rather than throw. A CSV export made after some unrelated message was posted should leave only the export's own messages in the list. A normal save and load round trip should still reproduce the signals, samples and trigger settings.